When the game starts with a level-up still waiting from an earlier session, the level-up popup should open again and show that level's rewards correctly: the coin amount and the reward item icons. The popup reads the items as soon as it opens, so the item data has to be ready by then. Otherwise the player sees an incomplete popup for rewards they are owed.

At startup the host adds a PrefabLoader to a "Loaders" object and gives it a list of manager prefabs. Today the list puts "UserManager" first and "ItemManager" second. The managers probably update in that same order. When the saved user has its pending level-up flag set, UserManager opens the popup straight away, and the popup looks up its reward items at once. At that point ItemManager has not had its turn, so the lookup can run before the items are ready. I could make the popup wait, or have UserManager query ItemManager lazily. Swapping the two entries is smaller, though, and it matches the update order the loader already gives.

I'll put "ItemManager" ahead of "UserManager" and leave the rest of the list and the Android prefabs as they are. I'll also add a short comment that says why the order matters, so nobody swaps them back. A test should restart the game with a pending level-up and check that the popup shows the coin reward and both reward icons. It should then pick a skill and restart again, and check that the popup stays closed, the flag is cleared, and the tokens and inventory items have been granted.